The update checker's error dialog ends every message with a stray line break and a lone period, so "Checking for updates of broken failed" is shown with that extra ending. A failure while reading the registered program list, such as a registered version that is not a valid version, should also raise the error dialog and leave no available updates. Downloads from servers that send no Content-Length should also work.

The error dialog builds its text from the exception chain, and the tests show a trailing "\n." appended after the last message, as in "Outer\n\nInner\n.". I want the message to end with the innermost exception's text and nothing after it, so the expected strings in all three dialog tests lose that ending. ReadData and the other download path size their buffer from response.ContentLength, which is -1 when the header is missing. So ReadData should read the stream to its end in that case, and the other path should clamp the size at zero.

The program list is read lazily from the registry. A Version value of "1" makes new Version throw, and that failure happens inside the check's own work. It should go to the error dialog, and AvailUpdates should end up empty rather than null. The test registers "Unreadable" through MarkProgramAsUpdatable, answers the dialog with Cancel, and waits for AvailUpdates. Without an entry assembly, Mono probably titles the dialog after alleNor.Common. The test then deletes the Update subtree. For that, every key opened in the service, plus the Run key, should be closed, and the started process should be disposed.